In the code that shows documents of a selected type in the tree and in the code that deletes a user-defined type, a second database connection is held in a local called `dbx`. Nothing about that name says what the connection is for. Readers have to trace every use to learn that it mainly looks up the internal type name in the TYPY table from the node's display text. Please give this connection a name that states its purpose. Behaviour must not change: same queries, same order, and the same cleanup on the early-return path.

There are two places with a local `dbx`. In the display method it is declared as null next to `db`. It is disposed in the early-return branch taken when `tc.SelectedNode != node1`. Further down it is opened on `DBName.sDBPath` as a Document database. It then runs a select of NAME from TYPY where USERNAME matches `tmTreeControl.SelectedNode.Text`, passed through `SqlText`, and overwrites `sSelected` when a row comes back. It is disposed with `db`, `dbFld` and `dbLang` at the end. In the delete method it is opened alongside `db` and `dbLang`. It serves as the fallback lookup of `sDelName` through TYPY.USERNAME when the LANGDB translation under CONTROL 'Typ' finds nothing. It is also the handle that runs the DELETE ... WHERE TNAME statements for each folder, and it supplies `GetTime()` for `OperationHistory.AddToHistoryTable`.

The problem is readability, not behaviour. `db`, `dbLang` and `dbFld` all say something about their role, while `dbx` reads like a throwaway. Its main job in both methods is resolving a type's internal name from TYPY, so I am renaming it `dbTypes`. In the delete method it also does the folder cleanup and the timestamp. The name fits there less exactly, but the connection still serves type-related work, and one name across both methods helps someone reading them together.

I am keeping the change to a rename on purpose. The code hints at other options. One is to reuse `db` for the TYPY lookup, since both open the same path with the same type. Another is to wrap the connections in `using` blocks instead of the manual Dispose-and-null pairs. Both would change when connections open and close, and `db.dtTable` is read after other selects, so sharing one instance could overwrite a table that is still needed. Mixing those changes into a naming cleanup would make the rename harder to review, so they stay as they are. The query text, including how `sDelName` goes into the DELETE statements, stays byte-for-byte the same. This task is not the place to alter it.

Before renaming I need to check that `dbTypes` does not already exist as a field or property on this class. A local with that name would shadow it, and a later reader could confuse the two. I also need to check that neither method has a nested scope declaring the same name, because the compiler would reject that. Every occurrence has to change together. That means the declaration, the early-return null check and dispose, the assignment, the select, the `dtTable` reads, the loop's `ExecQuery`, the `GetTime` call, and the final dispose. If I miss one, the build fails, which at least means a partial rename cannot slip through unnoticed.

Nothing outside these two methods should need to change, since the variable is local in both. The comments about the USERNAME lookup already describe the purpose without naming the variable, so they can stay.

For verification, the build is the main check. Beyond that, I would want to confirm three things. Selecting a user-defined type node still resolves `sSelected` through TYPY and shows the right document count. Selecting a non-matching node still takes the early return without error. Deleting a user-defined type that has no LANGDB translation still resolves `sDelName`, clears its rows from every folder table, and records a DELTYPE history entry.